On the Secure Setting page, running the page's init a second time fails. This happens after a RadioReference import is made on that step, because the import re-runs init. The encryption key list should reload cleanly on repeated init, keeping the same rows it showed before.

Init fetches tabEncryptionKeyList from m_profileDB only when the field is null. On a second call it reuses the same DataTable and unconditionally adds the "Flag" column (typed System.Drawing.Image) and the "Select" column again. A DataTable refuses a duplicate column name, so the second init probably throws before reaching the try block. That leaves the key grid unloaded. A RadioReference import on this step runs init again, so users hit exactly this path.

The smallest fix is to guard each Add with Columns.Contains. I could null the cached table or remove the columns first, but that would throw away whatever the grid is bound to and could lose state. Guarding keeps the first-created columns and makes init idempotent. The other tables this init touches still need a look for the same pattern. A test should open "Secure Setting", record the encryptionKeyControl1 grid's RowCount, call page.init() again, and assert the row count is unchanged with no exception.